Uploading a file whose name has no extension makes the file-type check throw instead of returning the usual "format not supported" error. Separately, when the first extraction attempt fails, the fallback to UnRAR never marks the operation as successful even when it works. Both should report the correct result.

The file-type check takes `fileName.Substring(fileName.LastIndexOf('.'))`. When the name has no dot, `LastIndexOf` returns -1, so `Substring` throws an out-of-range exception. The caller should instead get the friendly `errorDescription` listing `allowFileType`. I'll guard with `LastIndexOf('.') < 0` first so the short-circuit skips the `Substring` call, and a dotless name falls into the same rejection branch. A name ending in a bare dot still yields "." and probably just fails the `IndexOf` lookup, which is fine.

In the extraction path, the fallback only runs when `isSuccess` is already false, and it only ever sets it to false again. So a successful `UnRAR` still leaves the method reporting failure. Assigning `isSuccess` directly from the `UnRAR` result fixes that. The delete-on-`isDelete` step after it is untouched.

Tests should cover an extensionless name returning the format error rather than throwing, and an archive that only `UnRAR` can handle reporting success.